The BipMaster wrapper in Autodesk.Max.Wrappers refers to its interface by the short name IBipMaster in several places: the base list, the conversion helper, Equals, and the marshaler cast. That short name depends on which IBipMaster the compiler finds in scope. If another type with that name becomes visible, these references become ambiguous or bind to the wrong interface. The wrapper should name the public Autodesk.Max interface it implements without relying on lookup. Neighbouring wrappers already name their interfaces this way, so BipMaster should follow the same pattern.

Today BipMaster lives in namespace Autodesk.Max.Wrappers and names its interface as a bare IBipMaster. That name appears in the class base list, in the parameter of the static __ConvertToUnmanaged, in the typed Equals overload, in the cast inside Equals(object), and in the cast in MarshalManagedToNative. Each one resolves through ordinary namespace lookup. Autodesk.Max.IBipMaster is probably what resolves now. But any IBipMaster declared in Autodesk.Max.Wrappers, or brought in through a using, would win or clash, and nothing in the file guards against that.

The smallest fix is to write Autodesk.Max.IBipMaster at every one of those spots. I considered a using alias at the top of the file. Full qualification matches what the AngAxis and AdjFace marshalers already do, and it is what I'm applying to MoFlow and Layer at the same time, so the wrappers stay uniform. It also keeps each signature readable on its own. While touching the marshaler methods, I'm also switching Object to the object keyword, the same as those other files. That part is purely cosmetic.

Behaviour must not change. Null still maps to IntPtr.Zero and back. A non-null object that is not an IBipMaster still makes the cast in Equals(object) throw, as the existing comment says. Equality and hashing still go by the wrapped pointer. The main risk is a missed occurrence further down the file or in other files that reference IBipMaster, and that still needs a look. A test should pin two things: a BipMaster still satisfies Autodesk.Max.IBipMaster, and two wrappers over the same pointer compare equal. The marshaler should also still round-trip null and a live pointer.